The product registration grid in the Cadastros screen is cluttered. It shows the grid's built-in navigator bar, which isn't wanted there, and the NOME column is too wide for the 660-wide grid. The grid should be cleaner and fit the form better, consistent with the related import screen's layout tweaks.

The designer code sets gridControl1.UseEmbeddedNavigator to true, so the DevExpress grid draws its record navigator along the bottom. The form probably already has its own buttons for moving through and editing records, so the navigator is redundant and takes up space in a 330-high grid. Dropping that property assignment brings back the control's default. I believe the default is no navigator, but I should check that against the DevExpress version we use. colNOME is 260 wide, and with the other columns such as colVALOR_CUSTO it probably crowds the 660-wide grid or forces horizontal scrolling. I'm narrowing it to 230.

I'm making these edits directly in the designer-generated InitializeComponent rather than adjusting things at runtime. That keeps the layout editable in the designer. The companion import form gets the same kind of change: colDescricao goes from 320 to 290, and chkAtualizar is widened from 380 to 520 so its long caption isn't clipped. There's nothing meaningful to unit test here. I'll check visually that no navigator appears, the columns fit without scrolling, and the checkbox caption is fully readable.